The ball script has small bits of redundancy that make it harder to read. At start-up it stores the start velocity in a throwaway local before assigning it. It reads the "getsHarder" preference once into a local and then reads it again for the slow-down line. In the paddle-bounce branches it builds a temporary vector just to assign it. I want this tidied so each value is read or built once and used directly. Gameplay must not change: same start velocity range, same slow-down height, same bounce directions and speeds.

In the start-up code the script builds a Vector3 called startSpeed from a random x between -3 and 2 (the int Random.Range excludes 3), a y of 7 and a z of 0, then assigns it to rigidbody.velocity. It then reads PlayerPrefs "getsHarder" into the local maraton. But the Mathf.Lerp that sets currentSlowDown calls PlayerPrefs.GetFloat("getsHarder") again, while the branch below it, which scales MaxSpeed when maraton is above 0.5f, uses the local. In the paddle collision, both the left and the right branch create a local speed vector only to assign it to rigidbody.velocity on the next line.

None of this is a bug. It is duplication, and the second preference read invites drift if someone later changes one read and not the other. I am passing maraton to the Lerp, so one value drives both the slow-down line and the difficulty check. Nothing writes the preference between the two reads, so the result is the same, and Lerp still clamps it to 0..1. For the velocities I assign the new Vector3 expressions directly and keep the Finnish direction comments on the same lines. The expressions, including the BallPaddleTurn * 0.6f factor and the y of 100, stay exactly as they are. I am not merging the two bounce branches, even though they look alike. That would change the structure rather than just tidy it.

The same clean-up applies elsewhere. Repeated FindWithTag("PlayerBall") calls can reuse the object already found, FruitList's redundant number index can go, and Symmetry's two-step substring can become one step. A check only needs to confirm that behaviour is unchanged: the start x is an integer in -3..2, currentSlowDown matches the Lerp for a given getsHarder, MaxSpeed scales only above 0.5, and paddle bounce velocities are the same as before for given offsets.